Status codes are checked against several separate, overlapping enums, for example a client-specific active status, SMS-specific statuses and an active-only status. These should be consolidated into one shared status enum, so "active" means the same value everywhere. The client-active check used when loading client authority has to follow that change.

When no cached authority table exists, the code selects the ClientAuthority rows for the logged-in ClientId. It then counts Client rows with that ClientId and eStatus equal to eRflStatus.Active. If none match, it replaces the table with an empty clone, so an inactive client gets no view or edit rights. The only problem is the enum itself. Elsewhere, eActiveStatus and eSMSStatus are being folded into a single eStatus, and eRflStatus is probably going the same way. Once that happens, this reference would either stop compiling or keep pointing at a separate, drifting definition.

I'm switching the check to (int)eStatus.Active and leaving the logic alone. One thing still needs a look: eStatus.Active must have the same integer value as the old eRflStatus.Active, or every client will suddenly read as inactive and lose its authorities. A test should pin this down. An active client must keep its authority rows, and an inactive client must get an empty table that still has the same columns.